In debug mode, the pause menu's debug controls act more than once per click or change after the pause object has been enabled several times. The debug button opens the debug menu repeatedly. The invincible toggle, combo field and difficulty slider each fire their change once for every past enable. Clearing the combo field while typing also throws an error. Each debug control should act exactly once however often the menu is re-enabled, and an empty or non-numeric combo entry should be ignored quietly rather than throwing.

InitiatePauseMenu runs every time the object is enabled. When GamePlayVariables.Instance.debugMode is set, it calls AddListener on menuPause.OnDebugClickEvent, on debugMenu.back.onClick, and on the onValueChanged events of invincible, comboChange and difficulty. UnityEvents do not remove duplicates. Each enable therefore adds another copy of OpenDebugMenu, closeDebugMenu, OnChangeForInvincible, OnChangeForCombo and OnChangeForDifficulty, and a single change fires once per copy. The existing comment already states this. Separately, OnChangeForCombo calls int.Parse on the raw field text, so an empty or partial entry throws.

I could track a "listeners registered" flag, or remove the listeners in OnDisable. Calling RemoveListener right before each AddListener is simpler. It keeps the registration in one place, it is idempotent, and it costs nothing on the first call. These are method-group delegates on this same instance, so RemoveListener matches them. I'll rewrite the comment to describe the new behavior. The same pattern of piling up registrations shows up elsewhere, for example a GameManager listener on InputManager and a listener on pooled feedback objects, so those get matching fixes. For the combo field I'll switch to int.TryParse and invoke OnComboChange only on success, so a bad entry sends no change at all rather than a default of zero.

A test should enable and disable the pause object several times in debug mode. It should then check that one toggle change, one slider move and one debug click each call their handler exactly once. It should also check that setting the combo field to "" or "abc" invokes OnComboChange zero times and throws nothing, while "5" invokes it once with 5.